Several outgoing calls in this class (the SMS sends, the remote payment request and the customer tracking request) retry forever while the service keeps timing out. A dead or unreachable service can leave the caller hung indefinitely and fill the log. Each of these send loops should give up after a bounded number of attempts, so callers always get an answer back.

Each of the five request paths builds a URL from AppShared.DomainName_SMS (Bin/SMSAPI.aspx, Service1.svc/SendSMS, Bin/RemotePaymentAPI.aspx, Bin/TrackCustomer.aspx and one more) and then enters a while (true) loop around a try block. Going by the comment on the first loop, every attempt is logged, a failure whose text contains one of two timeout phrases triggers another pass, and any other failure ends the loop and the method returns false. So the only way out is success or a non-timeout error. If the endpoint keeps timing out, the loop never ends.

I want to keep the body exactly as it is and only bound the loop: for (int SendAttempt = 1; SendAttempt <= 5; SendAttempt++), which is at most five attempts in every one of the five places. I don't need an extra counter check inside the catch, and the existing break and return paths keep working inside a for loop. What still needs a look is what each method does when the loop ends on its own after the fifth timeout. The code after the loop has to return failure (false) rather than fall through as though the send worked, and I also need to check that the compiler doesn't flag a missing return now that the loop can end. Tests should check that a timeout on every attempt stops after exactly five attempts and returns failure, and that a non-timeout error still stops after one attempt.